Duration labels across the output, sequence library, thumbnail and playlist controls each hardcode their own TimeSpan format string. I want them all to share one definition, so durations look the same everywhere and the format can be changed in a single place.

In this output module control, the Rx binding maps OutputFile.Duration through ToString(@"mm\:ss") before binding it to durationLabel.Text. The same literal is repeated in the sequence library control, the thumbnail Show method and PlaylistPanel. That duplication is the problem. The comment here says "mm\:ss" drops hours, and fixing or changing that today means editing every copy and hoping none is missed. I am replacing each literal with a reference to DURATION_TIMESPAN_FORMAT. I use it unqualified here and in the sequence library control, probably through a static import of GlobalStatic, which the other files name explicitly.

The hours comments above the bindings still describe "mm\:ss". If the shared value differs, they need a look. PlaylistPanel's zero case still writes a literal "00:00", so it needs a check against what the shared format gives for TimeSpan.Zero. A test should check that each label's text equals the duration formatted with the shared constant, including a duration of an hour or more.